The save code and the game form import several namespaces they never use: ad, animation, storage, launcher, common, task, media, a vendor v2 package, and System.Runtime.Remoting.Contexts. Each one is an extra dependency on assemblies the files do not need. The Remoting one may not resolve on every Unity target. The code also reaches the interior unlock arrays and the contest unlock table through `this.`, which ties those tables to instance access. We want the imports trimmed to what is used and those tables accessed unqualified. The saved data must stay byte-for-byte the same.

In the save routine, each interior unlock array is serialised into its own `ByteArrayOutputStream`: a count from `StreamUtil.WriteInt`, then one `WriteBoolean` per element. The results go into `save_.bins` at slots 62 to 65 and 68 to 71. All the `interiorAvail*_` reads go through `this.`. `GameForm.CheckAddNewConcour` does the same with `availConcours_`. Both files also carry a block of `using` directives for namespaces that nothing in them appears to reference.

There are two motivations, and they are related. First, the unused imports drag in dependencies, and `System.Runtime.Remoting.Contexts` is one that probably does not exist on every Unity scripting profile. Dropping it removes a build risk for no loss. Second, I want the unlock tables to be reachable without an instance qualifier. C# rejects reaching a static member through `this`, so as long as every read is written `this.interiorAvailYane_` or `this.availConcours_[...]`, those fields cannot be moved to shared or static storage without touching every site again. Unqualified names compile whether the field is instance or static, so this form keeps that option open. It changes nothing today.

I considered replacing `this.` with an explicit class-qualified name. That would commit to static storage right now and break anything that still treats these tables as per-instance. Plain unqualified access is the neutral choice. I am deliberately leaving `this.save_` and calls like `this.AddAvailConcour` qualified. They are not part of this concern, and changing them would only widen the edit.

The main edge case with unqualified names is shadowing. If any method touched here has a local or parameter named like one of these fields, the bare name would silently bind to it instead of the field. I need to check `CheckAddNewConcour` and the save method for that before relying on the compiler. For the imports, removal is only correct if nothing resolves through them. That includes extension methods and type names that happen to live in `kairo.common` or `kairo.common.storage`. The compiler will catch missing types, but an extension method with a same-named fallback elsewhere could quietly change which overload is picked. I should build and skim any calls that could plausibly come from those namespaces.

The serialised layout must not move. Every array still goes to the same bin index, with the count prefix written first, in the same order. Nothing about the loop bounds or element writes changes apart from the qualifier. The contest conditions in `CheckAddNewConcour` keep their exact comparisons: the `>= 3` checks on entries 2, 3, 4, 8 and 9 plus `== 0` on 12; the loop over the first 15 entries with `<= 3`; and the chained `>= 4` unlocks for 16 onward. Other files that import the same dead namespaces probably deserve the same treatment, and they still need a look.

A test should save a game with a known mix of true and false in each interior unlock array and assert the exact bytes in bins 62 to 65 and 68 to 71. That means a count prefix followed by the booleans, compared against a save produced before this edit. A second test should drive `CheckAddNewConcour` with a contest table that meets each threshold. It should confirm the same entries unlock in the same order and that no entry unlocks a second time once it is non-zero.